The tutorial level builds its sound by hand, and that setup has gaps. Its level music is only a bare, empty audio component on the level object. It has no clip or settings, so nothing plays, and the Pro lessons' fade-outs have nothing real to stop. The tutorial also makes its voice-file groups with its own local code. The tutorial should get proper level music, named "TutorialMusic", and build its voice groups the way the shared sound setup does.

Right now the tutorial build step gets its LevelStatus from LevelScenes.BuildArena and then attaches an empty AudioSource to status.gameObject. The comment says this is the level's own music that the Pro lessons fade out, but the source has no clip or volume. The ambience already goes through SoundScenes.Ambient("TutorialAmbience", 10f, 1f). The voice groups VoiceFiles_08 and VoiceFiles_09 are made by hand. Each creates a GameObject, adds an AudioFileManager, and fills audioFiles from a private Voices helper, which calls Scenes.Sound with the prefixes "Voice_08_" and "Voice_09_", counts 2 and 17, and a value of 5f.

I'll move both onto SoundScenes. SoundScenes.LevelMusic will attach "TutorialMusic" to status.gameObject with 10f and false, and that object is still what the fade-outs reach. SoundScenes.VoiceFiles will take the group name, the count and 5f, and then the private Voices helper has no callers and goes. Probably VoiceFiles names each child from the group name rather than "Voice_08_"-style prefixes. I need to check that against whatever looks up those clips before I drop the old naming. The counts 2 and 17 and the 5f stay the same. A test should check that the level object's music source has the tutorial clip, and that each voice group's AudioFileManager holds 2 and 17 sources in order.